The tool hit tests in the bathroom scene are written awkwardly. For the vacuum, the dust brush and the web brush, each branch stores the tool in a throwaway local and then calls it with odd spacing ("item. GetComponent <SpriteRenderer>"). This no longer matches the direct style the kitchen and selection scenes are moving to. Separately, the doc comment on goToNextScene cites "level 7", a number the surrounding code doesn't support. Please tidy both without changing how clicks, tool selection or level unlocking behave.

In the three cleaning phases of the bathroom input handling, each branch declares a local `item` from `GameObject.Find` for "wacum", "brushForDust" or "brush". It tests that object's `SpriteRenderer` bounds against `location`, then calls `GameObject.Find` again with the same name to set `selectedItem`. The local is used exactly once, and its call is oddly spaced. I want the bounds test written inline as a single expression, the way the kitchen and selection scene hit tests are being rewritten, so the scenes read alike.

The code itself suggests another option: keep the local and assign `selectedItem = item`, which drops the second lookup. I'm not doing that here. This pass is meant to be a purely stylistic alignment with the other scenes, and the kitchen scene also looks the tool up again when assigning. Behaviour stays the same either way. The same named object is found, the same sprite bounds are tested, and if a tool were missing the null dereference would happen at the same point. The existing comment about sprite bounds versus `BoxCollider2D` still applies and stays.

The goToNextScene summary promises that a player who reached "level 7" keeps it. The method visibly branches on `SelectionScene.level < 5`, so a specific 7 is misleading. I'll phrase it generally as keeping a higher level. A check should pin down two things. Clicking inside each tool's sprite bounds during its phase still selects that tool, sets dragging and plays the item click sound, while clicks outside do nothing. Replaying the scene from an already higher level doesn't lower `SelectionScene.level`.